In auto-build mode, pressing CONTINUE is meant to work in two steps: the first press sends every board to its bask screen, and a second press returns to the START state. Today that sequence is unreliable. A press can send the boards to bask again instead of moving on, or a single press can skip the bask step entirely. Players should see bask once, then go back to START.

Right now `_HandleAction` uses the inherited `_finishGame` flag to remember that the boards have already basked. The base `Update` clears `_finishGame`, so the memory does not last. A later CONTINUE finds the flag false again and calls `GoToBask` a second time instead of calling `ChangeState("START", ...)`. Separately, `StartGame` adds `_HandleAction` to `_inputLayer.action` after `base.StartGame()`. Since `_HandleAction` is an override, the base probably subscribes it already. If so, each press runs the handler twice: the first run basks and sets the flag, and the second run immediately switches to START. I still need to confirm the base subscription before I drop the extra `+=`.

I'll track the step with a private `_basked` flag owned by this controller, rather than reusing or guarding `_finishGame`, because the base lifecycle depends on `_finishGame` and should keep controlling it. A test should pin down three things: one CONTINUE calls `GoToBask` on every controller exactly once, an `Update` in between does not reset that progress, and only a second press triggers the change to START. It should also check that a value of zero or less does nothing.